The Vsl_ID vessel adapter is pointed at the wrong table. It looks up vessel master records in SCN_Movement, which holds vessel call movements, so lookups by CODE do not reach the vessel ID records. It should read the vessel ID table instead, so that vessel lookups return real vessel records.

Vsl_ID.Set_TableKey sets _Key.TableName to "SCN_Movement" and filters with a CODE equality built from CodeID, with quotes doubled and a null treated as empty. SCN_Movement is the vessel call movement layout. Its columns are SCNNo, status, ATA/ATD dates and times, and Movement. It has no CODE column, so the seek key cannot match anything there. The class summary repeats the same wrong table name. The vessel master table is uVesselID, so I switch TableName to it and correct the summary to match.

The seek-key construction stays as it is. Quote doubling and the null-to-empty fallback for CodeID are still right for the new table. A sibling adapter, ParaValue.EMS, has a similar problem: an empty table name, and it sets Project_ID where its filter reads SystemID. I am fixing that alongside. The test fixture should create uVesselID so a test can insert a vessel with a quote in its code and check that Vsl_ID finds it by CODE.